When a tower floor is won, the victory screen opens but stays empty. It shows none of the heroes who fought, no drops, and no exp, coin or level gained. A won dungeon shows all of these. The tower victory screen should show the same things: the tower formation's heroes, the floor's drops, and the player's level plus the exp and coin gained. A lost floor should still show the defeat screen, and the next floor should still be recorded. This matters because a player climbing the tower cannot see what a win earned them.

Today the dungeon finish reply fills the victory screen inline. When the result is succeed and `battle_result` is 1, it opens `ui_BattleSucc` and passes it `hero_list` and `drops`. It also passes the level and the exp and coin deltas from `player_change[0]` minus the current `PlayerInfo`. For any other succeeded result it opens `ui_BattleFailed`, and only after that does it call `Succeed`. The tower reply works differently. It calls `Succeed` first and sets `TowerStage`, then opens the succ or failed screen bare, without any data. So the tower screen is empty. It is also likely that `Succeed` has already applied `player_change` to the player, so a delta computed at that point would probably come out as zero.

I'll move the screen logic into one internal static `ShowResult` on the dungeon model that takes the battle result, heroes, drops and player change. Both replies will call it when the result is succeed, and both will call `Succeed` afterwards so the deltas are taken against the old exp and coin. This is better than copying the succ-screen code into the tower model, because the two screens cannot drift apart.

The tower message carries no hero list, so the tower passes null for heroes. In that case `ShowResult` falls back to `MyHeroManager.GetFormation` for the current `battleType`. `player_change` may be null or empty, and then the level, exp and coin line is skipped. For the tower model, the stage is still set before the screen opens.

A test should end a real fight with `Fight.End(1)` and check that the finish request is sent. It should then assert the victory screen's heroes, merged drops, exp changes and the player's exp after the reply. A tower win should show the formation's heroes and the gains rather than an empty screen.